The scripted play driver used by the hero-field tests has two gaps. First, "click" fires press and click events on a button even when its collider is switched off, so a test cannot check that a disabled button (for example hero level-up with too few coins) really does nothing. Second, there is no way to drag from one object to another, which the slide attack needs.

Today the "click" command finds the active object and sends OnPress true, OnPress false and OnClick through UICamera.Notify no matter what. A real NGUI touch would never reach a button whose collider is disabled, because the raycast misses it. So a button the game has turned off, such as the level-up button after the coins run out, still reacts in tests, and a check that clicking it leaves the level unchanged would fail. I will look up the object's Collider and only send the events when there is none or it is enabled. Objects without a collider keep the old behaviour, so existing scripts that click plain objects still work. The frame still advances in every case, so timing stays the same.

For the slide attack I need a "swipe" command that takes two object names. Both positions are turned into screen points with Camera.main. I point the input at the start, press on the first object, move the point to the end, send OnDrag with the screen delta as a Vector2, release, clear the pointer, and advance a frame. Tests should check that a disabled button ignores a click and that a swipe onto the slash's aim counts as a hit.